After a character is drawn on the pick screen, the draw button stays clickable, so the player can keep spending 100 coins per draw without leaving the screen. The draw should be limited to one per visit: the result takes the button's place, and drawing again means leaving and re-entering the screen.

Today PickUp charges 100 coins, rolls BuyC, records whether it is new, adds it to UseCharacter when NewC is set, and then activates Buttons[1] to show the result. Buttons[0], the draw button, is never touched, so it stays live next to the result. That is why repeat draws go through. The fix is to deactivate Buttons[0] in the same place where Buttons[1] is switched on, so the two swap. I prefer this to adding a "drawn this visit" flag checked at the top of PickUp, because hiding the button also removes the affordance. It probably resets naturally when the screen is reopened, though the code that restores Buttons[0] on entry still needs a look.

I'll update the doc comment to say the result appears in the button's place, one draw per visit. A test should assert that DrawButton cannot be found after a draw. It should also show that clicking it then does nothing: the coin count stays at 150. Finally, after navigating out via PickMain and back via PickSceneButton, drawing works again.